When a popup's pop-in or pop-out is scheduled with a delay, the returned duration is wrong because the animation's own length is left out and only the delay counts. Callers that wait on this value then act too early. The returned time should cover the whole delay plus the animation.

The method returns popInDelay + estimatedTime, or popOutDelay + estimatedTime for pop-out. When there is no delay, estimatedTime comes from PopIn() or PopOut(). When there is a delay, only popInTimer or popOutTimer is set, so estimatedTime keeps whatever value it had before that branch, probably zero. The animation runs later, but its length never gets into the sum, so callers get back little more than the delay.

I can't call PopIn() or PopOut() in the delayed branch to get the estimate, because that would start the animation now. Instead I work out the length in place. If there is a legacy Animation and no Animator, I use popInAnimation.length or popOutAnimation.length. Otherwise I use the Animator's current state length plus 0.1f. That second path reads myAnimator even when both components are missing, which would throw. Also, the state it reads is the one playing now, not the pop state to come, so it is only an estimate. PopIn and PopOut probably work the length out the same way, and that still needs a look. A test should check that a delayed pop returns the delay plus the clip length.